When a call to the LMS web service fails or is cancelled (for example, the network drops or the server faults), the client crashes inside the completion event-args constructors, before any completed handler runs. The app therefore never learns about the error and cannot show a message or retry. Each async operation should still raise its completed event when there is no result payload, so handlers can inspect Error and Cancelled. Reading Result when the call failed should report that underlying error rather than a null-reference crash. This applies to every operation in the service client, including the Mac variants.

Each completed-event-args class in the torveZa.LMS_Web_Service namespace (PostGradeBookForCourseCompletedEventArgs, GetCourseListCompletedEventArgs, AuthenticateCompletedEventArgs, and the others down to GetEnrolementForCoursesMACCompletedEventArgs) has an internal constructor. It takes an object array of results, an exception, a cancelled flag and user state. It passes the last three to the base class and then stores results[0], cast to string[], in a private field. That indexing happens unconditionally.

When an async invocation fails or is cancelled, the results array the client hands to these constructors is probably null, because there is no response to unpack. I still want to check the invoke-completed plumbing to confirm that. If it is null, results[0] throws a NullReferenceException inside the constructor. The exception comes out of the code that raises the completed event, so the handler never receives the Error or Cancelled information that the base class would have carried. That matches the crash described.

The fix is to guard the indexing: when results is null, store null in the field, and otherwise keep the existing cast of the first element. I'll use a plain conditional expression in each constructor. That keeps the generated-client style intact and lets the base constructor record the exception and cancellation as before.

I could instead catch the failure where the events are raised, or drop the field and read lazily from the array in the Result getter. Catching upstream would still leave the constructors fragile and would mean changing the raising code for every operation. Lazy access would only move the null dereference. The guard addresses the cause at the point of failure.

It has to go into all eleven classes, since they share the identical pattern and any one of them can see a failed call. The Result property getters probably already call RaiseExceptionIfNecessary before returning the field, which is the usual shape for these classes. I should verify that, because it is what makes reading Result after a failure surface the real error or cancellation instead of a null. Handlers written in the usual way, checking e.Error first, then behave correctly.

Some edge cases remain. A successful call whose first element is itself null still produces a null field, which is unchanged from today. An empty but non-null results array would still throw an index error. I am not handling that case because the null case is the one that arises on failure. The cast to string[] is unchanged, so a mismatched payload type behaves as it does now.

For tests, I would construct each event-args type with a null results array plus a non-null exception. The tests should assert that construction does not throw, that Error and Cancelled reflect the inputs, and that reading Result rethrows in the way the base class arranges. I would also build one with a cancelled flag and null results, and one with a normal string array, to pin that success still returns the same array. Because the constructors are internal, these tests may need access through the assembly or an end-to-end fake service that faults.